The settings page's music and sound buttons have no test. Nothing checks that pressing them actually mutes the background music and any sound effects already playing, or that the choices are saved so a restarted app comes back with the same on/off state. A regression here would only turn up when a player notices sound they had switched off. Pressing each button again should also bring the sound back.

As I understand it, SettingsPageScript's OnMusicBtnClicked and OnAudioEffBtnClicked go through SysSvc, which saves each flag and tells AppEnv.Instance.AudioMgr to mute. I should confirm that path in the code. The page expects some wired fields: Lbl_MusicBtn and Lbl_AudioEffBtn as Text labels, and Img_MusicHigh and Img_AudioEffHigh as GameObjects. In a test nobody wires them, so I fill them with the existing TalreRiaTests helpers, Set and Go. That means this file needs the UnityEngine.UI import for Text. ServiceHarness.Start gives me the services without entering a game.

To cover the sound-effects case properly I start a looping SFX with PlaySFX("click", true) before either click. That way I check that sources already playing get muted, not just new ones. The music side is the AudioSource on the AudioMgr itself. For the saved settings I build a new SysSvc and call Init rather than reading the live one's properties. The live SysSvc could report what it holds in memory even if the save step were broken, and the test would still pass.

The test asserts both mute flags after the first pair of clicks, and that the restarted service reads IsMusicOn and IsSFXOn as false. A second pair of clicks has to unmute both sources, which proves the toggle works in both directions. At the end I call StopAllSFX so the looping click doesn't leak into other tests.